Vector line primitives in aperture macros are drawn wrong. The line's end point takes its Y coordinate from the end X value, so unless EndX equals EndY the line ends in the wrong place. This happens with both millimetre and inch units. Vector lines should end exactly at the EndX/EndY given in the macro data.

When the code converts apertrueMacroVectorLineData into drawing units, it sets num, num2 and num3 from StartX, StartY and EndX. It then sets num4, the end Y, from EndX again. That is a copy-paste slip. The same mistake sits in both the UNIT.MM branch, which uses Mm2Du, and the UNIT.INCH branch, which uses Inch2Du. So any vector line with EndY different from EndX gets a distorted end point, and probably also a wrong angle and length when the stroke is built from these values.

The fix is to read EndY.Value for num4 in both branches and leave the rest as it is. Start coordinates and radius, taken from Width, already map correctly. The two branches match line for line, so fixing one and missing the other would leave the bug alive for one unit system. I should also check whether any other unit case in this switch does the same conversion. A test should feed a vector line with clearly different EndX and EndY, for example a vertical or diagonal line, in both mm and inch. It should check that the computed end point matches EndY converted to drawing units.